The export tests never run the player with the `-verbose` switch, so nothing checks what verbose output contains. A verbose export of `car.fbx` should succeed and print the node hierarchy twice, once for the library's tree and once for the native tree. Without a test, a change that drops or garbles either tree would go unnoticed.

The test helper `export` always builds a `PlayerRun` from a fixed set of arguments: the FBX file, the texture directory, the output directory, and `car.farw` as the output name. There is no way to add an extra switch, so a verbose run can't be written without repeating the whole argument list. I'll give `export` an optional `option` parameter that defaults to an empty string and append it to the arguments. This keeps every existing call unchanged. One thing still needs a look: whether the player treats an empty argument as harmless. The other export tests depend on that now.

The new test exports `car.fbx` with `-verbose` and expects exit code 0. It then counts how many times the exact tab-indented tree appears in the output: RootNode, then Car with Body and Wheel under it, then Cam and Lamp. The count must be exactly two. I count occurrences by splitting the output on the tree text, rather than using `Contains`, because `Contains` would still pass if one of the two trees went missing. Matching `\n` exactly assumes the output has no carriage returns. That probably needs checking on Windows.